The server settings never refresh: the update loop works out whether settings are missing or stale, but then nothing fetches them. Settings should download from the configured server when first needed and again once the refresh interval passes, so server-driven values actually reach the game.

Right now the per-frame check in PTServerSettings computes bRefreshNeeded (no m_CurrentSettings and not already m_bDownloading) and bTimePassed (device UTC time beyond m_dtTimeOfLastDownload plus m_SettingsRefreshTimeSpan), and then throws both away. No request is ever made. When either flag is true and no download is running, I'll set m_bDownloading and start a coroutine. The coroutine requests ServerAddressRoot.URL plus "/" plus GetS3FileName() through WWW, yields until it finishes, passes the result to UpdateSettings, and clears m_bFirstDownload. A coroutine fits because this is a MonoBehaviour, and WWW can be yielded on without blocking the frame.

I'm assuming UpdateSettings resets m_bDownloading and stamps m_dtTimeOfLastDownload, failed requests included. That still needs checking; otherwise no later refresh can ever start. The test host now sets the server address in PlayerPrefs and can turn the network off. So a test should pin down three things: exactly one request on startup, a retry only after the interval passes, and a sane state when the server is unreachable.